The SpatialReference and DatumTransformation setters on the map composite wrapper call the shared property setter without saying which interface they set. The getters already do. The setters should name their interface type too, so they keep compiling and behave correctly once the shared setter expects that type.

Right now both setters pass the native entry point (IMapComposite_putref_SpatialReference or IMapComposite_putref_DatumTransformation) and a raw pointer to a non-generic SetProperty. They pass value.m_ip, or IntPtr.Zero when value is null. The getters already call GetProperty<ISpatialReference> and GetProperty<IDatumTransformation>. The shared setter is probably being reworked to take the interface type as a type parameter, like its getter counterpart, so it can handle the wrapped object by type. Because the arguments are only an entry point and an IntPtr, C# cannot infer that type parameter, so each call site has to state it.

I am not adding a separate overload or a cast. Naming the type at each call keeps the setters symmetric with the getters and adds nothing new to the API. The null case stays as it is, with IntPtr.Zero still passed through. Other wrappers that call SetProperty with interface pointers probably need the same explicit type argument, and I still need to check them. A test should set each property to an instance and read it back, then set it to null and confirm the getter reflects that.